A protected helper in the site admin content page, the one that deletes a message field variable, has a misspelled name: "Varaible" instead of "Variable". The typo makes the method hard to find by search and looks sloppy next to correctly spelled names like InitStepVariables. I want it spelled correctly, with behaviour left unchanged.

The method sends a RemoveMessageFieldCmdBuilder for the given ID through a WelmeRelClientTrust TCP client and then resets the cache. It is called from two places in this class. One is a handler that first checks GetByOutFieldID and removes the variable only when no DeviceDefinitionMapperBag entries reference it. The other is a command handler that parses the ID from e.CommandArgument. In both places InitStepVariables runs right after the call. The only problem is the spelling of the name. Nothing about its logic is wrong.

I am renaming the method in place rather than adding a correctly spelled wrapper beside the old one. The method is protected, so a subclass or markup could in theory refer to it. Since nothing else is changing, it is probably only used here, but I still need to check derived pages for overrides or calls before I rely on that. Both call sites in this class have to be updated in the same step. Because this is a pure rename, the build compiling cleanly is the main check. There is no new behaviour for a test to pin down.